Geom_BezierSurface.DownCast never returns null, even when the native cast yields no object. Instead it hands back a wrapper around a null pointer. Callers cannot test the result with a simple null check, and using it fails later in confusing ways. DownCast should return null when the cast fails.

Right now DownCast passes the pointer from the P/Invoke call straight into the Geom_BezierSurface constructor with ownership set to true. A failed cast therefore still produces a live managed object that wraps IntPtr.Zero. The doc comment even says the result is never null and tells callers to "check it", but a caller has no obvious way to do that check. I'll put the native pointer in a local, build the wrapper only when it is non-zero, and return null otherwise. The pending-exception check stays after that step, so a failure on the native side still throws rather than returning null. I'll also update the summary to say the result is null on a failed cast.

Other generated DownCast methods probably share the same pattern. I only touch this one here, and the others still need a look.

A test should check two cases. Downcasting a transient that is not a Bezier surface returns null. A real Bezier surface returns a non-null owning wrapper.